The panel that builds the swing visualizer reads the player's handedness through the old SOLBEVAN persistent-data system. The shared code is moving to a common SUG layer, and the SOLBEVAN-specific systems are being retired. This panel should get the left-handed setting from the shared persistent-data system, like the other panels, so it keeps compiling and mirrors the club layout correctly.

Right now the panel reads `Main.GetSystem<SOLBEVANPersistentDataSystem>().GetData().PlayerSettings.isLeftHanded`. It uses that flag to set the pivot of `PnlAlignment` inside `PnlSwingVisualizer`, 1 for left-handed and 0 for right-handed, and to flip the club image. Sibling panels are already being pointed at the SUG systems: the profile screens, intro slides and tutorial panels now use `SUGPersistentDataSystem`, `SUGUserManagementSystem` and `SUGGameStateTriggers`. So the persistent data probably now lives under the SUG type. That type probably exposes the same `GetData().PlayerSettings.isLeftHanded` shape, because only the type name changes here. I'll swap the generic argument and leave the pivot and scale logic alone.

The using block carries several SOLBEVAN namespaces: i18n, Networking, Services, DTO and Persistency. It also has `Braravex.Core.Messaging.Messages` and `Braravex.Core.Settings`. I'll drop these and add `Braravex.SUG` and `Braravex.SUG.UI`. I still need to check that nothing else in the file depended on a removed namespace, especially message types or settings. A test should confirm that with isLeftHanded set in the SUG data, the alignment pivot x ends up at 1, and at 0 when it is false.